The attributes on the ebx SDK types, such as ActorRoleFilter and its sibling classes, are written with a global:: prefix. That makes them noisy and unlike the rest of the code. They should use the plain attribute names, with no change to any argument or meaning.

Right now every attribute on these types is written with the global:: alias. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the type itself, and EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute on the fields. The prefix does no work unless a name inside Sdk.Ebx shadows one of these attributes. I want the short form everywhere so the files read consistently. This is purely cosmetic: the class meta values, GUIDs, hashes, offsets and field indices all stay exactly as they are.

The one risk is name resolution. Inside namespace Sdk.Ebx, a type called GuidAttribute or HashAttribute declared in that namespace or an enclosing one would bind in place of the intended attribute. That still needs a check across the project before I drop the prefix. I also have to catch every file with the same pattern, including ones outside the current set, so the style doesn't end up half converted. The test is that the project still compiles and that reflection over these types returns the same attribute values as before.